Four electricity bugs need fixing. A switch moved from unit ECU_10 to ECU_1 keeps its old line id, which then collides with the next switch on ECU_10. When a unit or switch loaded from a save shares an id with another part and is broken, it removes the other part's registration. A control unit sometimes starts a bigger generator than the demand needs. The fuel tank returns one empty cell however many cells it takes, and takes cells even when there is no room for the empties. Each should behave correctly and be covered by tests.

Four separate faults turn up in the electricity code, and I want a regression test for each in this test class. The class already has the helpers I need: Start, Foundation, Fit, Use, Lit, Items, TestGame.Run and AssertNoErrors.

The first fault is in the control unit's switch handling. When a unit takes a switch, it keeps the switch's LineId if `newSwitch.LineId.Contains(Id)`. The point is to keep ids that came from a save. But "ECU_10_0" contains "ECU_1", so a switch moved from ECU_10 to ECU_1 keeps "ECU_10_0". The next switch on ECU_10 is then given that same id. A prefix test against `Id + "_"` still keeps real saved ids and rejects this case. Comparing only against the unit's id would not be enough, because "ECU_10_0" also starts with "ECU_1". For the test I fit eleven units so that ids ECU_0 through ECU_10 exist. I move a switch from ecus[10] to ecus[1], then attach a second switch to ecus[10]. The test asserts "ECU_1_0" and "ECU_10_0", and that the manager's GetSwitchById("ECU_10_0") returns the second switch.

The second fault is in the OnDestroy handlers. Both the unit and the switch check ContainsKey on the manager's dictionary and then remove the entry. When a save holds duplicate ids, the part that did not win the registration still deletes the entry of the part that did. Checking `GetEcuById(Id) == this` and `GetSwitchById(LineId) == this` before removing fixes this. A part that owns no entry then leaves the dictionary alone. The test saves two units and two switches. It then edits save.json so the second unit and second switch carry the first ones' ids. Before editing, I still need to check that the JSON spells these as "Id" and "LinedId". After reloading, it breaks the non-registered unit and switch with a crowbar. It asserts that the registered unit and switch are still returned by id, and that the switch's ParentEcu is unchanged. I need System.IO for the file rewrite.

The third fault is in AddGeneratorToLists. It sorts ConnectedGenerators by Power only when the new generator IsWorking. Generators added while idle, which is the normal case, leave the list in insertion order. OptimizeProducePower assumes the list is ascending and walks it in that order, so it can start a large generator first. Sorting on every add is the simple fix. I keep the existing comparer and its int-cast truncation as it is. For the test, I build a custom generator with power 10 from an ItemConstructionCustom JSON and connect it after the stock generator. I then turn the switch on and run briefly. The test asserts that the lamp is lit, that the small generator runs, and that the stock one does not. This assumes that power 10 covers one lamp and that the stock generator is larger, which I should confirm before relying on it.

The fourth fault is in TryGetFuelCells. It removes neededFuelCells cells but adds only one empty cell, and it never checks that the destination has room. I will require `DestinationInventory.CanBeAddedItem("empty_fuel_cell", neededFuelCells)` before removing anything, and then add neededFuelCells empties. Checking room first means a refusal leaves the source untouched. The test loads 10 cells and takes 2, expecting two empties. It then tops the destination up with 8 more empties and expects a plain call to fail with the source still at 8. That depends on 10 empties filling the destination, which I should verify against the inventory size.

Every test ends with AssertNoErrors, so none of these paths may log an error on the way.